When the public server sits behind a reverse proxy on its own machine, every client the proxy forwards appears to come from the same address. They all share one rate-limit window, so one busy client can get everyone else rejected with 429. Each forwarded client should get a rate-limit window of its own, keyed on the address the proxy reports.

The limiter probably keys its per-IP window on the connection's remote address. Behind a local reverse proxy that address is always loopback, so every forwarded client counts against one budget of `DefaultSettings.RateLimitMaxRequestsPerIp`. The fix is to take the client address from `X-Forwarded-For` when the request arrives from the server's own machine. I would rather limit this to a proxy on the same host than accept the header from any peer, because a local proxy is the case I need to support. That way, direct remote clients keep being keyed on their real address.

The test has to send requests from the server's machine, so that the connecting peer really is loopback. The `HttpClient` on the test host can't do that. I'll add a `CurlOnServerMachine` helper in `PublicServer` that runs curl through `tests/public-server.sh` and returns the status lines. A single curl invocation with repeated `-o /dev/null` and URL pairs sends the requests back to back with the bearer token and forwarded header, and `-w` prints each status code. The test exhausts one forwarded address with one request over the limit and expects the last status to be 429. A single request from a second forwarded address must still return 200.